Upgrades in the shop show a price that doubles with each level, but buying one only deducts the base cost. Players are charged less than the shown price. Upgrade purchases should charge exactly what is displayed, and coin packs should keep their current pricing.

Right now Buy checks Cost against UserData.coins and then subtracts Cost. A comment there even notes that only Cost is taken, not the doubled price that is shown. For upgrades, the displayed price is Cost times two to the power of itemLevel. So at higher levels the affordability check passes when it shouldn't, and the deduction comes up short. I'll work out the price once at the top of Buy and use it for both the check and the deduction. I'll use Cost * (int)Mathf.Pow(2, itemLevel) when ItemMaxLevel > 0, and plain Cost otherwise, so coin packs don't change. It probably makes sense to confirm later that the display code uses the same formula. Ideally both would share one helper.

Edge case: the insufficient-coins branch should also use price, so that it sends the player to the coin packs at the right threshold. The energy shop test has to be updated. It should cover a full run of upgrades to the top level, check the balance after the first two steps, and confirm that a tap once the item is locked deducts nothing.